The date picker control exposes a setter under the unreadable name `fjp`, called from the entry edit dialog and from `DateRangePicker`. Nobody reading those call sites can tell what the boolean controls. The setter should carry a descriptive name so the designer code explains itself.

Today the designer-style initialization of `enquiryDate` in `EntryEditDialog` calls `fjp(false)`. `DateRangePicker` calls `fjp(true)` on both `dtpStart` and `dtpEnd`. Every neighbouring call already reads clearly: `SetPickerFont`, `SetFormat`, `SetShowCheckBox`. `fjp` is the odd one out, and its meaning is unclear at the call site. As I understand the setter, the flag decides whether the picker's title is hidden, so `SetTitleHidden` matches the existing `Set...` convention. I prefer a plain rename to wrapping it in a property, because a property would break the pattern the other setters follow and add churn for no gain.

Behaviour must not change. Each call keeps its argument: false for `enquiryDate`, true for both range pickers. The method definition on the picker class gets renamed too, and I still need to search for any other callers, since other forms probably use it. There is no logic to test beyond a build check. A quick check that the range pickers still hide their title and the enquiry date still shows it would confirm the rename is behaviour-neutral.